The query parts (filter groups, elements, parameters, range collections and the query object itself) declare property definitions from Gxplorer_CommonDefinition.xml with no loader. So when the business layer starts outside the full product, as in the new query tests, their properties may not resolve. Each of these types should name the loader that builds its definition, so they work when a query is created, parsed and saved in a KB.

Today QueryFilterGroup carries an ObjectPropertyDefinition attribute that gives only the definition name, QueryFilterGroupObject, and the XML file, Gxplorer_CommonDefinition.xml. Nothing says which code builds that definition, so how it gets loaded is left to whatever the host does by default. The new test starts the business layer from its own Packages folder and saves a QueryObject with a parsed QueryElement. In that setting a definition that relies only on the file name probably does not resolve.

The attribute already has a DefinitionLoader property, so I set it to an assembly-qualified type name in CaldaTro.Resolvers and change no other code in the class. The name follows the pattern of the definition name plus "DefinitionLoader". I do the same on QueryElement, QueryParameter, QueryRangeCollection and QueryObject so they stay consistent. I still need to check that each named loader type exists in CaldaTro.Resolvers with that exact name, because a string that is spelled wrong would only fail when the program runs. The test should create a query, parse an element bound to an attribute, save it, and reopen the KB to find it again.